The entity list control misbehaves in several edit paths. If the create dialog is closed without OK, the control still treats later saves as inserts. Declining an update confirmation restores whichever list row is selected, and may fail when no row is selected. Pressing delete while a new entity is being drafted abandons the draft but then also deletes any selected rows without asking. Looking up a list item for an entity can return an unrelated item when nothing matches. All of these should behave correctly, so that edits and deletes only touch the rows the user meant.

The control decides between insert and update with m_bInsertingEntity, and the flag is cleared only after a successful insert. In the create-dialog path, the flag stays set when the dialog returns anything other than OK. The next save of an existing entity would then go through InsertEntity. The simplest fix is to clear the flag in the non-OK branch of that dialog handling. I still need to check that nothing else relies on the flag surviving a cancelled dialog. The OnEntitySaving cancel case is different and should keep insert mode, because there the draft is still in the editor.

In the update path, when AskConfirmForUpdate returns false, the editor gets m_lvEntitiesList.SelectedItems[0].Tag. That is wrong when the selection has moved off the row being edited. It probably throws when nothing is selected. The entity being saved, oEntity, is already at hand and is the thing the user was editing, so I can put it back directly instead of reading the selection.

In m_btnDeleteEntity_Click, the drafting branch re-enables the add button and clears the editor. Its own comment says it then falls through, and selected rows are deleted below without confirmation. Abandoning a draft should not touch the list, so I return right after clearing the editor state and update the comment to match. The item lookup loop assigns oItem on every iteration before comparing. If no Tag matches by reference, oItem ends up as the last item rather than staying empty. I move the assignment inside the match. Whatever initial value oItem has before the loop, probably null, then survives a miss, and callers need a look to confirm they handle that.

Tests should check four things. Cancelling the create dialog and then saving an existing entity calls the update path. Declining the update confirmation with no selection, or with a different selection, restores the saved entity without throwing. Delete during a draft leaves the selected rows in the list. Looking up an entity that is not in the list yields no item, while the reference-identity match still finds present entities.